When the district selection in the inspection screens is set to "ALL Area", the grid of values for an activity currently lists rows from every region. Users who belong to one region therefore see other regions' records mixed in with their own. "ALL Area" should mean all districts of the user's own region. Only the central region (ID 120) should keep seeing every region. Other reports that offer the same "ALL Area" choice need the same behaviour, so users see a consistent scope wherever they pick it.

Right now, in the "ALL Area" branch, the pivot query reads View_ValueGrid filtered only by Faaliyat_ID = @Faaliyat_ID. Only the exact title "ALL Area" takes this branch. Any other title goes to the else branch, which limits rows to the current district. So "ALL Area" has no region bound at all, and that is the cause: the branch was written as "no location filter" rather than "whole region".

I'm adding a condition to the inner subquery: (@Mantaghe_ID = 120 or Manategh_ID = @Mantaghe_ID). It takes a new BigInt parameter filled from FrmBazres.Current_Manategh_ID. Putting the test inside the SQL keeps a single command text. I don't need a VB branch on the region ID, and the value still goes in as a parameter. FieldName is different: it has to be spliced into the PIVOT list as text, but the region ID doesn't. The filter belongs in the subquery, before PIVOT, so it narrows the source rows rather than the pivoted output. I'm assuming the view exposes a Manategh_ID column spelled that way; that needs a check against the view definition. I also still need to look at whether Current_Manategh_ID is always set before this form loads. If it is 0 or unset, the grid would come back empty rather than showing an error.

The other report that branches on "ALL Area" needs the same condition, applied to Vista_Tag_Tbl.Manategh_ID, and I should search for any further uses of that title. The comments describing "ALL Area" also need updating. A test should pin down three cases: a non-120 region under "ALL Area" returns only its own region's rows for the activity; region 120 returns rows from every region; and the district branch is unchanged.